The main window's view model never hears about connection status changes that the rest of the app publishes under the shared connection-status message key, so disconnect warnings don't appear. When the server drops, the "Lost connection" message should also depend on what the status was before the change.

The view model's constructor subscribes to ConnectionStatus messages only under the "StatusChanged" token. The window and the view constants now use the shared key from ResourceStrings.eii(4538) for connection status, so anything published under that key bypasses StatusChanged. I'm adding a second registration under that key rather than replacing the old one, because some sender probably still uses "StatusChanged" and I don't want to lose it. I still need to check whether any sender publishes under both tokens, since that would run the handler twice.

Inside the handler, the "Lost connection to the server" branch checks Model.SybeRel.ConnectionStatus. By the time the handler runs, that value is probably already the new status, so the check reflects the wrong moment. Comparing oldStatus against ConnectionSybeRelDisconnected ties the message to the transition itself. A test should send a status under the shared key and confirm the handler runs. It should also confirm the message appears when the connection drops from a connected state and does not appear when the previous status was already disconnected.